The account report routine in AccRepModule, the one that lists masters by type or group, does not build. It calls master-name lookup and the query runner through bare type names, MasterService and ExecuteQuery, rather than through the shared instances the rest of the program uses. It also assigns a row counter, tmpcnt, that is never declared. I want this routine to compile and to run against the open company's shared services, so that the master-group and primary-group listings return the right rows and it can be tested like the master lists.

Today the routine builds a SQL string from the filters. If newmastertype is set, it filters by parentgrp, taken from ReportFilters(10). Otherwise ReportFilters(5) picks between "Only Primary Group" (parentgrp=0), "GROUP" (parentgrp from ReportFilters(6)), and every group. The group name becomes a code through MasterService.MasterName2Code, and the query runs through ExecuteQuery.RunSqlQueryReturn. Both are written against what look like class names, not instances. MasterName2Code and RunSqlQueryReturn are probably instance methods, so these calls won't resolve. tmpcnt is set to 1 just after the query with no declaration in the routine, which probably fails under Option Explicit.

The fix is to call through AppGlobals. QueryExecutor already exists there as the shared ExecuteQuery instance. AppGlobals also needs to be Public so the tests can qualify names with it. I qualify with AppGlobals instead of adding private wrappers like the ones MasterListModule uses. One shared instance keeps the lookup and the query on the same connection the open company set up. I still need to check that AppGlobals exposes a MasterService member. The shared instance I can see there is MasterData, with several aliases, so if MasterService isn't among them it has to be added. For tmpcnt I add a local Long beside the other declarations. A module-level counter would leak between reports.

The SQL text and the filter branches stay as they are, including the order-by clauses. A test should build a company with masters, using the masters fixture, and open it. It should then run this routine once with "Only Primary Group" and once with "GROUP" naming a known group. It should check that MasterDet holds exactly the masters whose parentgrp matches, in name order.